Two tax values holding identical strings built separately are reported as unequal, because string equality depends on object identity and not on content. Change detection and string conversion also mishandle schedule values and missing-element values, so recalculation can flag spurious changes or produce the wrong text. Equality and change checks should reflect the actual value, so that comparisons and change tracking behave predictably.

Right now Equals(object) does `this == obj` with obj typed as object, so the TaxValue operator == is never picked and it falls back to reference comparison. Even the typed operator compares the string case with `lhs.objValue == rhs.objValue`, and because objValue is an object, that is a reference check as well. Two equal strings from different sources therefore compare unequal. My fix is to have Equals cast to TaxValue when it can, so the custom operator runs, and to compare strings with object.Equals so String.Equals does the content check and nulls are handled. I also need to change the doc comment on the operator so it no longer claims reference comparison.

In the change check, a schedule value falls into the string branch today, which compares objValue.ToString() against the previous string. I am moving IsScheduleValue into the numeric branch together with IsDouble, so it uses the same 0.0001M tolerance on dbValue. The fallback branch should call GetStringValue() rather than objValue.ToString(), so both sides are formatted the same way. EnsureTypeString should treat IsElementMissing like Null, giving an empty string, and treat schedule values like doubles. Tests should check that separately built equal strings are equal through both == and Equals, that 1 and true stay unequal, and that a schedule value within the tolerance is not flagged as changed. GetHashCode probably needs a look too, so that content-equal strings hash the same.